The file-system store code is hard to read because many locals have throwaway names: f, t, r, s, tmp, test, test1, test2 and rootname2. Someone reading the file lookup, the folder listing, Exists, GetFiles or the chunked read and write loops has to trace each variable back to find out what it holds. The wanted outcome is the same code with names that say what each value is, so the file is easier to review and maintain. Behaviour must not change in any way: the same results, listing text, read and write chunking, and progress reports.

The file lookup method works out a root segment, either from Folder or from the first segment of a name that contains a separator. It asks PathMappings for a mapped file, and if that fails it builds a DirectoryFile. For Revit stores it can then fall back to a zip via ZipDrive.OpenFromRfa. Along the way the locals are called f, rootname2, test, test1 and test2. The listing code builds FileEntry objects in a variable named tmp and adds each one straight away. The text listing method collects output in t and reads file names into f. Exists(string) keeps its result in t, GetFiles collects into s, and the read and write loops track the bytes still to process in r and the read buffer in t. None of this is wrong. It just makes every block harder to follow than it needs to be, and f and t mean different things in different methods.

I want a rename only. The names will be mappedName and rootName for the mapping path. I will use mapped, file and zipped for the three candidate results of the lookup, and text and name in the listing builder. Exists gets exists and GetFiles gets names. The loops get remaining and buffer. The two tmp variables I will drop and pass new FileEntry(...) straight to listing.Entries.Add. The variable was used once, right after it was made, so inlining it costs nothing. I am not going to rework the logic while I am here. For example, the two near-identical 32 MB write loops could be merged, or the nested ifs in the zip fallback flattened. That would mix a behaviour-sensitive change into a review that should be easy to check line by line.

The main risk in a rename is a new name clashing with or shadowing something already in scope. In the text listing method the foreach variable is already called file, of type FileInfo. That is why the old f becomes name and not fileName. In the lookup method I am adding a local named file, so I need to confirm no other local or parameter of that name lives in that method. The parameters in play there are fileName and allowZip. The local exists in Exists(string) differs only in case from the Exists methods, which C# allows, but I will check that no call in that body relies on a bare Exists in a way the reader could mistake. In the read method, buffer must not clash with any field on the file class, which I still need to look at.

I also have to keep expressions exactly as they are. That means the count clamp against maxBytes and the (int) cast of remaining. It means the isFullRead branch that sizes the buffer to fs.Length, and the (long)offset * 100 progress calculation. The "||" and "|" separators and the "#$%^" placeholder extension in the listing text stay too. Each renamed variable must be replaced at every use. A missed r or t left behind would either fail to compile or, worse, bind to some other symbol of the same name.

Nothing outside this file needs to change. Every renamed item is a local, and the public and override signatures stay the same.

For tests, the point is that nothing is observable. Existing coverage should still pass, or I should add it where it is missing. A lookup with a Folder and a mapped root should return the mapping's file. A mapping that returns null should fall back to the local DirectoryFile. A missing Revit file should go through the zip path, but not for a name ending in .zip. The listing text should be byte-for-byte the same for a folder holding subfolders, files with and without extensions, and excluded entries. Exists should hold for a folder path, a file path, and a dotted folder name. A large read and write should still span more than one chunk, with progress reaching 100.